The hero upgrade and stats code in HeroDate is hard to read because its local variables have throwaway names like ss, ss2, ss3 and ff. These names say nothing about what they hold: the random part of a diamond or gold split, the chosen price tier, the "Board" child of the buy prompt, or the power-bar fill. Please give these locals names that describe their role, in line with the same cleanup in the NPC, radar and player scripts. Game behaviour, saved values and prefab handling must not change.

Today the skill-upgrade code in HeroDate reuses a few short names for unrelated things. ss2 is the random part of the balance split after paying. With diamonds it comes from Random.value * 18 and goes into diamandKey0, and diamandKey1 gets the rest. With gold it comes from Random.value * 88 and goes into goldKey0 and goldKey1. ss is the index of the price tier used to pick a prefab from objCreateBuyDia or objCreateBuyGold. ss3 is the Transform found under the name "Board". In the hero-power method, ss is the loop counter over skillNum and ff is the fill amount for heroLine. AddGold reuses ss2 for its random offset.

Nothing is broken. The problem is readability: the same name means a tier index in one block and a loop counter in another. The comments already explain the intent, so the names should carry it too. The other scripts are getting the same treatment, for example buttonQ becoming bulletQ and tt becoming type, so HeroDate should match.

I'll use short names that follow the role. The diamond split becomes d and the gold splits become g, both in the upgrade branch and in AddGold. The tier index becomes m. The found child becomes board, after the name it is looked up by. The power-bar value becomes fill, and the skill loop counter becomes the usual i. I considered longer names like diamondSplit or tierIndex. I'm keeping them short because each lives in a small block next to a comment that already explains the arithmetic. Folding the duplicated diamond and gold tier-selection loops into a helper would also be reasonable, but that changes structure, and this task is only about names.

The risk with renames in C# is scope. A local cannot share a name with another local or parameter in an enclosing scope. The tier loops already use i as their counter, so the tier index cannot also be i, and m avoids that clash. In the hero-power method I need to confirm nothing else in that method is named i before reusing it as the loop counter. AddGold's parameter is already i, so its offset must not be i, and g is fine. In the upgrade branches I have to check that d and g don't clash with any other local in the enclosing method. Names like diamandNum and goldNum are close but different. The compiler will report any clash, so a clean build is the main check.

Every use must move with its declaration. The split value appears in both SetInt calls, and the tier index is used in the Instantiate call. The Transform's localScale assignment follows its Find call. The fill value is assigned to fillAmount right after it is computed. String keys such as "Board", "musicLevelUp" and "achiDate_4" and the PlayerPrefs keys stay exactly as they are. Other scripts may read these saved values or look up these objects by those names.

A test should show the arithmetic is unchanged. After a diamond purchase, the two diamond keys should still add up to the balance after paying, with the first key between 0 and 17. For gold, the first key should be between 0 and 87. Diamond tier selection should still give tier 0 for a cost of 8 and tier 3 for 200. Gold should still give tier 1 for 2580. For the power bar, a total of 1000 should still fill about 15%. After AddGold, the two gold keys should still add up to the previous total plus the amount added.